The truck cabin's suspension travel limits don't behave as intended. When the cabin's rest point sits away from the origin, the cabin gets clamped in the wrong place or pinned against a limit. The negative and positive motion limits should bound only the cabin's displacement from its rest position.

Right now the simulator builds `motion` by adding the rest point's `localPosition` to the up-axis offset scaled by `upDiff`. It then clamps each component against `negativeMotionLimits` and `positiveMotionLimits` and assigns the result straight to `targetPosition`. Because the rest position is part of the vector being clamped, the limits end up constraining an absolute local position rather than the displacement. Any cabin whose rest point has a nonzero local coordinate on some axis gets that coordinate squeezed into the limit range too. That shifts the cabin off its rest pose even when `upDiff` is zero.

The fix is to clamp only the offset, `transform.up * upDiff`, and add `localCabinStartPoint.transform.localPosition` afterwards when setting `targetPosition`. I could instead shift the limits by the rest position before clamping, but that duplicates the rest position in two places. It also makes the limit fields harder to reason about. A test should check three things. With `upDiff` of zero, the target equals the rest local position. A large `upDiff` stops exactly at rest plus the limit on each axis. A rest point far outside the limit range no longer changes the result.